Object type identifiers in `e_ot_type` and `csiComponent.csiType` cannot be used directly where an `int` is expected. Nearly every call into the component layer needs an explicit `(int)` cast. That includes `getObjects`, `getDataCount`, `getObject`, `fillStringList` and `getElementoByLinkName`, as well as `csiType()` overrides and the `List<int>` type lists. The casts clutter every element class and are easy to get wrong. We want these identifiers to be usable as plain integers everywhere they are consumed, with exactly the same numeric values and no change in behaviour for lookups, type lists or saved data.

In this water-branch class, the object type constants appear everywhere with a cast in front. `csiType()` returns `(int)e_ot_type.csiDiramazioneIdrico`. The origin and destination lists in `getTipiOrigine` and `getTipiRecapito`, and the internal-element list in `getTipoElementiInterni`, are filled with `(int)`-cast members. The nearest-object search loops call `getDataCount((int)...)` and `getObject((int)..., i, false)`. The link-name collectors call `getObjects((int)...)`, and `getImpianto` calls `getObject((int)..., 1)`. Sibling classes repeat the pattern. These include the rising column, the water fitting, and the fire-fighting column that uses `csiComponent.csiType`. Every API underneath is `int`-based: overridden `int csiType()`, `List<int>`, `int[]`, and `int` parameters on the component.

The noise comes from the identifiers being enum members while the whole framework speaks `int`. The sensible fix is probably to have the identifiers themselves be integer-valued constants, defined elsewhere. A call site like `tot.Add(e_ot_type.csiRaccordoIdrico)` then works as written.

Another option the code suggests is adding enum-typed overloads to the component methods. I'm rejecting it, because `csiType()` is overridden across the hierarchy with an `int` return. The type lists are `List<int>`, and `getElementoByLinkName` takes `int[]`. Overloads would double the API surface and still leave casts at those spots.

Once the identifiers are integers, the existing casts are merely redundant, since casting an `int` to `int` still compiles. Nothing forces me to drop them. I'm removing them here and in the related classes anyway, so the code stops implying a conversion that no longer happens. The work is mechanical but wide. Every class that queries the component by type needs the same sweep: this one, the rising column, the fitting and the fire-fighting column. The local `int dtp` and `int sgtype` variables in the siblings simply take the constants directly.

The main risk is the numeric values. These type codes drive `getDataCount` and `getObject` lookups, and they probably key stored data. Every member must therefore keep exactly the value it had as an enum, including any implicit numbering. I also need to search the project for anything that relied on enum behaviour. That means `switch` statements, which need compile-time constants; `ToString()` or `Enum` reflection on these members; and any parameter or field typed as `e_ot_type` or `csiComponent.csiType`. Any of those would break or change meaning.

`e_draw_mode` is a separate type and stays as it is. In the column search, `drawmode != (int)e_draw_mode.csiCad2DVertical` keeps its cast, and I shouldn't touch it in this sweep. Behaviour of the search loops, the plan filter on `getNomePiano()` and the null checks on `getObjects` results is unchanged.

A test should pin down the values. `csiType()` on `csiDiramazioneIdrico`, `csiColonnaMontante` and `csiRaccordoIdrico` should return the same integers as before. `getTipiOrigine`, `getTipiRecapito` and `getTipoElementiInterni` should return the same lists in the same order. On a small schema with a generator, a collector, a fitting, a column and a sanitary fixture, the link-name collectors should return the same names. `getImpianto` should resolve the same plant object. A check that each constant equals its former enum value would catch any accidental renumbering.